The symbology settings in the DorneTia project still rely on the concrete HystemExtran flow-direction line symbol. That symbol is moving into the HystemExtran extension, which builds after this project, so these settings can no longer reference it directly. Arrow settings (arrow at centre, arrow size) should keep loading as before.

When the settings read a renderer, the code checks whether `customRenderer.DirectedSymbol` is a `FOGHystemExtranDirectionLineSymbol`. If it is, the code casts to that class and fills `chbArrowsAtCenter` from `ShowArrowAtCenter` and `m_ncArrowSize` from `ArrowSize`. Once the concrete symbol lives in the extension, this project can't name it. So I'll test and cast against the shared interface `IHystemExtranDirectionLineSymbol` from `FogHeInterfaces`, which extends `IFOGDirectedLineSymbol` and adds `ShowArrowAtCenter`. I'll add the `using FogHeInterfaces` directive here.

I could test for the bare `IFOGDirectedLineSymbol` instead, but that would pick up directed symbols that have no centre-arrow flag. The shared interface still limits the arrow settings to the HystemExtran symbol type, as the comment says. The sibling renderer-building file changes along with this one and now gets the symbol from the extension environment. The extension's symbol class probably has to implement the interface, and that still needs checking. A test should load a renderer built with that symbol and check that both controls get the stored values. A renderer with some other directed symbol should leave them untouched.